The file-list code in the main window is hard to follow because its methods have names that say nothing about what they do. The work-state query is called ValidateService, reading a list file is CallStatus, and saving is ResolveStatus. Loading, converting, sorting and adding items go by names like ManageStatus, LogoutStatus, ConnectStatus, RestartStatus and AddStatus. Doc comments refer to these same opaque names. I want every one of these methods and comments to say plainly what it does, with no change in behaviour. Clear names matter because the loader's cancellation and import paths are easy to misread.

The loader in this file walks folders, shortcuts, nested .flist lists and archive entries. Between items it checks whether loading has been cancelled by comparing m_PublisherComparator.ValidateService() against PointTrackingMode.Stopped. It also compares the same call against PointTrackingMode.Loading to decide whether to show the loading panel once serviceComparator passes 256. The import path has a similar problem. ManageStatus turns Excel input into INI and rewrites old-format INI through LogoutStatus, reads entries through CallStatus, applies the shown sort through ConnectStatus, and adds the entries through RestartStatus. CallStatus hands off to LoginStatus when an "I1" section marks the older layout. Saving is done by ResolveStatus. None of these names matches what the method does. The doc comments already say what happens, but the names point the wrong way: ValidateService only reads state, and LogoutStatus converts a file.

The fix is a plain rename so that each name states its job. ValidateService becomes GetWorkState and ChangeService becomes SetWorkState, which makes the pair clear. CallStatus becomes ReadFileList, LoginStatus becomes ReadOldFileList and LogoutStatus becomes ConvertOldFileList. ManageStatus becomes LoadFileList, ResolveStatus becomes SaveFileList, ConnectStatus becomes ApplySortOrder, RestartStatus becomes LoadFiles and AddStatus becomes AddItem. I am choosing a straight rename over adding well-named wrappers that call the old methods. Wrappers would leave two names for every operation, and the confusing ones would still appear at every call site. Nothing here suggests the old names need to stay for compatibility. The one exception is ResolveStatus, which is public, so I still need to check whether anything outside the window calls it.

Because the window class is spread across several files, the rename has to go everywhere at once. The settings side renames RegisterStatus, SearchStatus and TestStatus to ReloadSettings, LoadSettingsFrom and IsUpdateCheckDue. The column helpers CompareStatus and MapStatus become IsColumnShown and ToggleColumn. The cancel button handler and the LoadFilesPanelVisible getter switch to GetWorkState and SetWorkState. Comments also need updating, because several describe behaviour by naming other methods. The import summary says "LogoutStatus rewrites that INI", and the cancel handler says RestartStatus sets Idle. Field docs mention AddStatus, InstantiateStatus, ForgotStatus and AwakeService, and other comments mention FindService, PostStatus and ConcatService. If those comments keep the old names, they will point at methods that no longer exist.

I must keep the logic exactly as it is. Every cancellation check has to return the same value it returns now. Inside GetMerchant that is -1, and in the folder walk it is a bare return. The panel condition still needs to be serviceComparator greater than 256, the panel not yet shown, and the state equal to Loading. The nested .flist branch must still require a positive count and a non-empty list before it iterates. In LoadFileList, a positive count still leads to Ok, and zero still leads to BadFileList. The out parameters and argument order of AddItem and ReadFileList stay the same.

The main risk is a rename that misses a spot. Missed call sites elsewhere in the project will fail to compile, which is easy to catch. Missed names in strings or XAML, such as event handler wiring, would not fail the build and probably need a search. The OnHelpClick subscription moves to ShowAbout, so I need to confirm that the handler's signature still fits the event.

For testing, the build succeeding is the first check. Beyond that, I want tests that pin down unchanged behaviour. Loading a folder and cancelling partway should leave the items already added. Importing an old-layout list with "I1" sections should produce the same entries as before. An Excel import should still be converted and loaded. Saving and reloading a list should round-trip, including the archive-only fields. Each column toggle should still hide and restore the column.